Two eating rules misbehave. A large item (ExpId at or above EatID) within the player's level is eaten as soon as a few eat-area probes touch it, when it should wait until the player really covers it. A bot eaten while its navigation agent is off the navmesh is handled as if it were the player: a death is counted and the waiting screen opens. Both should be fixed and covered by tests.

In Player's probe handling, a partial overlap on an item goes through three branches. The first covers a small item within the player's level, the second a larger item within the level. Both call EatOrPush, so the EatID check makes no difference and a large item is swallowed on a glancing touch. I will make the second branch do nothing, so large items wait for the 2/3-overlap path. For the bot case, PlayerManage's eaten handling probably decides player versus bot from something that depends on the BaseAI's navMesh agent. I still need to look at that and key the decision on the object being a bot rather than on agent state.

In RuleTests, I will add an ExpData entry at EatID with Level 1, so the player's level qualifies. Then I place a food with that ExpId just off Probe_9 so only a few probes reach it. After a frame it must still exist and _CurExp must stay 7. I then move it far away so it can't affect later steps. For the bot, I disable navMesh on OtherPlayerList[1] and meet it. The test should show "eat", DeadNum still 0, no UI_Waiting clone, and isAlive false. Running until the bot reactivates within 5 seconds should show isAlive true again, proving the normal respawn path ran.